In the MekormaMicrDictionary procedure wrapper that takes IBatch and IBatchSource, the optional error out parameter has no proper value when the procedure never sets it. Callers should get a plain zero in that case, so an unset error reads as "no error".

Right now the wrapper starts the local LOError as default(Field<short>). If Field<short> is a reference type, which is likely, that is null rather than a field holding zero. When the procedure leaves the optional error alone, the wrapper converts that starting value back into the caller's short out parameter. That conversion then runs on a null field and probably throws, or at least gives nothing meaningful. The comment says the caller "gets whatever the default field converts to", but a null field has no clear value.

I'll seed LOError by casting default(short) to Field<short>. This follows the same cast style the wrapper already uses for LIBatch and LIBatchSource, so the field exists and holds 0 from the start. I could instead leave it null and guard at the point where it is converted back, but that adds a special case away from where the value is created. When the procedure does set an error, it writes over the seeded value, so that path is not affected. Other wrappers that start out fields the same way probably need a look too. A test should call this wrapper with the procedure not setting the error and expect 0 with no exception. A second test should have the procedure set an error and expect that value to come back.